The settings screen has a few problems to fix together. "Reset toast placement" moves notifications to the top-left corner, but the app's usual spot for toasts is the bottom-right, so a reset should put them back there. The view model's IP address property should follow the project's naming style, so it can be bound and referenced consistently. Saving trading defaults should also keep working now that the trading defaults settings object is becoming immutable, so saved clip sizes and order book levels are written correctly.

Right now `ResetToastPlacementCore` gets `ToastOptions` from the container, sets `Placement` to `ToastPlacement.TopLeft`, and then calls `ResetPlacement` on `IToastService`. The word "reset" suggests going back to a default, and top-left is probably not the default. I'm treating bottom-right as the intended default, so the assignment becomes `ToastPlacement.BottomRight`. Before I rely on that, I still need to check what the `ToastOptions` initializer and the toast service use as their starting placement. If they say something else, the reset would disagree with a fresh start.

In the IP-fetch block, the code awaits `GetCurrentIP()` on `ISystemService` and assigns the result to `IP` and `IPLocation`. The location is built as "City, Country", and on failure the catch logs the error and the old values stay in place. The only thing I'm changing here is the target name: `IP` becomes `Ip`. `IPLocation` keeps its current casing, at least in this method. A property rename breaks bindings without any compile error, so I have to search the views for bindings to `IP` on this view model and update them. I also need to check whether the property is generated from a backing field, in which case the field name decides the property name. Either way, the code that sets it and the bindings that read it have to agree.

The bigger change is in `GetNewTradingDefaultsSettingsDTOFromObservables`. At present it gets a clone from `TradingDefaultsSettingsService.GetTradingDefaultsClone()` and assigns sixteen scalar properties one by one. Those cover the passive, neutral, aggressive and custom adaptive chase order book levels and min/max clip sizes, plus the limit chase and wick catcher clip sizes. If `TradingDefaultsSettingsDTO` becomes a record with init-only properties, those assignments stop compiling. So I'm replacing them with a single `with` expression that copies the clone and sets the same sixteen values. I considered keeping the setters public, but that would work against the reason for making the DTO immutable. I also considered building a new instance through a constructor, but that would mean listing every other field by hand, and a field added later could be dropped without anyone noticing. `with` keeps whatever is not overridden.

There is one subtle point. `with` makes a shallow copy. Right after it, the method calls `ClosePositionsAlgoParams.Clear()` on the new value and refills it from the view model's collection. The copy shares that collection reference with the clone from the service. This is only safe if `GetTradingDefaultsClone` really deep-copies that list, so that clearing it does not touch the service's cached settings. The clone was already being mutated this way before, so the behavior doesn't change, but I want to confirm the clone is deep now that a record copy sits in between.

Other things that probably need to change: any other place that assigns properties on `TradingDefaultsSettingsDTO` directly, in this view model or elsewhere, will need the same treatment. The same goes for any deserialization that relies on public setters, although init accessors usually work with serializers. I'll compile and fix whatever breaks.

For tests, I want to pin down that the DTO built from the observables carries each of the sixteen values exactly, with no min and max swapped, and that fields this method does not set come through unchanged from the clone. I also want a test that the close-positions algo params list matches the view model's items and that the service's stored defaults are not changed by building it. Finally, a test should check that resetting toast placement leaves `ToastOptions.Placement` at `BottomRight`.